The database-check code is tied to System.Data.OleDb by name, both in its imports and in the fully qualified connection type. It should take its OleDb types from the top-level OleDb namespace, so the database code builds and runs consistently against that source.

Right now the file imports System.Data.OleDb. CheckAndUpdateDatabaseInternal also spells out System.Data.OleDb.OleDbConnection in full when it builds the Jet 4.0 connection from connectionPath. Because of that full spelling, changing the import alone would leave that method bound to the framework type. So I switch both places: the import becomes OleDb, and the connection is declared as OleDb.OleDbConnection. The connection string and the rest of the schema-checking logic stay as they are.

How OleDb resolves is the part to watch. A VB Imports statement takes a fully qualified name, so the project must provide or reference a root namespace called OleDb. I still need to check that, along with any other fully qualified System.Data.OleDb references in this file and other files. A test should open a Jet database through CheckAndUpdateDatabaseInternal and confirm that the table listing and schema update still work.